When the connections window opens, it lists the server's active terminal connections by reading the shared ActiveConnections table. Client threads add and remove rows in that table at the same moment. The window can then fail or show a broken list. It should always show a consistent snapshot of the current connections.

Form4_Load loops over Form1.ActiveConnections.Select() and builds a ListViewItem from each row's CODE, IP, TimeStart and LastActiveTime. This runs on the UI thread. Client handler threads change the same DataTable while it runs. They delete rows on disconnect through DeleteToTableActiveConnections, and they drop older connections that share the same code. DataTable is not thread-safe, so Select() or reading a row can hit a table in the middle of a change.

I will take a lock on the ActiveConnections table object itself and hold it across the whole loop. That covers Select() and reading every row's fields. Those writers need to lock the same object, which I still need to confirm in the client-handling code. It should match what I am doing for TableWithCOM, which is locked on the table itself. The lock is short, because the loop only adds items to the ListView.

A test should open the window while connections are being added and dropped, and check that loading never throws.